When the object running the special effect is destroyed partway through, the negative-film material copy made for that run is never cleaned up. The original material does get put back, but the copy leaks. Each run should leave nothing behind, whether it finishes normally or the object is torn down mid-effect. Repeated scene changes or object teardown during the effect should not pile up orphaned material instances.

Right now EffectRoutine makes a fresh copy of _negativeMaterial in a local variable. The inserted callback at _negativeTriggerTime puts that copy on _targetImage, and the sequence's completion callback restores _originalMaterial and destroys the copy. OnDestroy kills the tweens targeted at this component and restores _originalMaterial. It has no reference to the copy, though, so if the object dies before completion, the copy is never destroyed. The completion callback is the only place that frees it, and it never runs in that case.

The simplest fix is to move the copy into a field, _negativeInstance, so that the completion callback and OnDestroy share one reference. OnDestroy destroys it only when it is non-null, because the effect may never have started. I am not adding a second cleanup path such as an OnKill callback, since OnDestroy already handles teardown. One edge case still needs checking: a run that finishes normally destroys the copy but leaves the field pointing at it, and OnDestroy then calls Destroy on it again. Unity's overloaded null check should treat a destroyed object as null, so that second call is probably skipped. A test should destroy the object between the trigger time and completion, then confirm the image has its original material and the instance count does not grow.